The command summary rows (per batch or basket) in the trading info client stay empty. Constructing a StockCommandSumInfo from its summary record ignores the record entirely, and calling Update with a fresh record does nothing too. As a result, summary grids show blank or default values and never refresh. Each row should take its values from the record on creation and pick up later records on update.

Right now the StockCommandSumInfo(object obj) constructor and Update(object obj) both have empty bodies. The class declares many properties, such as acco_concat_info, Asset_acco_name and Asset_type, but nothing ever assigns them from the incoming record, so every row keeps its defaults. The record's members use the same names as these properties, so a name-based copy covers them. I'll call the existing helper WELVAVEX.Client.Contract.ReplyRowCopy.Copy(obj, this) from both the constructor and Update. I'm assuming it does a member-by-member copy by name, and I still need to confirm how it treats members that are missing or whose types differ. Writing the assignments out by hand would be long and would drift from the record. Reusing the shared helper also keeps this row class consistent with the other reply rows.

I'm leaving UpdateCommandAnaly, UpdateExecutionAmtHK, Compare and the rest alone. Derived or computed fields therefore won't be filled by the copy. I should check whether anything downstream expects those fields to be set after Update, and whether the dynamic-typed properties accept what the copy assigns. A test should build a row from a sample record and check that properties with matching names carry the record's values. It should then call Update with a changed record and check that the new values replace the old ones.